The cruise-at-home test is meant to show that with -cruise the car starts in the home garage and drives out under its own power. Right now it only checks that the car ends up more than 30 m from where it started. That passes even if the car never drives out and is instead lifted onto the road by a recovery in a single step. The test should fail in that case, because a teleported car does not prove that the cruise can actually leave the garage.

The current Cruise check captures the start position lazily inside Out, on its first call. It compares the distance from that start against 30 m, both in the stop predicate and in the final asserts, along with the garage-proximity and CruiseDriver checks. A distance check alone cannot tell driving apart from a reset. If the car gets stuck on the forecourt or the walk and something recovers it onto the road, it jumps well past 30 m in one step and the test still passes. I want Out to also remember the previous sampled position and keep the largest per-call displacement, then assert that this largest jump stays under 5 m. A genuine drive moves far less than that between samples. The failure message should report the jump so a regression is easy to read.

Sampling happens in the stop predicate, so it now runs every step. That is why it needs to be safe before the vehicles exist. I am guarding it with arena.Vehicles.Count > arena.LocalParticipant so it does not index an empty list, and so start is not set too early. On the first sample, last and start are initialized to the current position, which gives a zero jump. The extra Out call in the final assertion block feeds one more sample, which is harmless. The game-side changes that make the car actually drive out instead of recovering probably live elsewhere and still need to be in place for this to pass.